The returns screen on the PDA can crash in three situations: when a return is created without a reference entered, when the sheet-return step yields no sheet, and when "remove line" is tapped with no line selected. In each case it should simply do nothing.

In the duplicate-reference check, the code loops over OpenReturns and calls returnRef.Trim(). If the user leaves the reference empty, returnRef is probably null, and Trim throws. I'll coalesce it to an empty string. That keeps the comparison against each ret.ReturnRef as it is and only removes the crash. Whether an empty reference should be rejected outright is a separate question that I'm leaving alone. Further down, after the reconnect handling around DAL.ForceConnect, execution continues into IsBusy = true and uses returnedSheet even when it is null. Returning early before IsBusy is set means the busy indicator never gets stuck.

In execRemoveReturnLine, the code reads SelectedReturnLine.RecordID right away, so tapping remove with nothing selected throws. A null guard at the top is the least invasive fix. Disabling the command through CanExecute would be neater, but it touches the bindings. Tests should cover three things: a null returnRef with open returns present does not throw; a null returnedSheet leaves IsBusy false; and removing with no selection leaves currentReturnLines unchanged.